Calling the public single-window search directly, rather than through the multi-window search, gives wrong or inconsistent results for modalities that use multi-template scheduling groups. The needed per-modality template state is never set up on that path. Direct callers should get the same template handling as multi-window searches.

The public SearchSingle overload simply forwards to the private overload with null signatures, so the private overload loads them for the window. It does nothing else to prepare state. The private search probably reads mIsMultiTemplate for each modality, and according to the new comment, only SearchMulti fills that dictionary. A direct caller therefore reaches the search with the flags missing, or left over from a previous call with a different scheduling group. Either way, the template handling is wrong.

The fix I choose is to fill mIsMultiTemplate at the top of the public overload. I loop over ModalityStudyMap.Keys and call IsMultiTemplate with SchedulingGroupKey, the modality and dataSets.ModalityScheduleGroupSet. That matches what SearchMulti reportedly does. I do this in the public overload rather than the private one, so that SearchMulti's own loop does not recompute the flags for every window. I should check that ModalityStudyMap is already populated when the public overload is entered, and that indexer assignment is fine for keys that already exist.

A test should search directly over a multi-template group and check that the results match what a SearchMulti run gives for the same single window.